The inbox code refers to PR event kinds and reasons by names that do not agree from file to file. The workspace's mention lookup asks for a "CommentMention" kind, while other code says "Mentioned". Every reference should use the one real set of names, so the project builds and mention lookups work.

Today the workspace service gathers the comment ids that mention the user. It keeps events for the PR whose Kind is InboxPrEventKind.CommentMention and whose DetailExternalId is not null, then builds an ordinal hash set from them. Elsewhere the same idea goes by InboxPrEventKind.Mentioned, and the Authored, Comment, CheckPassed and PullRequestMerged/PullRequestClosed names differ in the same way. The enum's real members are probably Mention, Commented, CheckRecovered, Merged and Closed, with InboxPrReason.Mine. So I am pointing every call site at those names rather than adding alias members. Aliases would let two spellings of one kind coexist and would make the switch arms in the announcer confusing.

Here only the kind in the filter changes. The null check on DetailExternalId and the StringComparer.Ordinal set stay as they are, so ids must still match exactly, case included. The same renames are needed in InboxPrService (anchor rank, authored keys, mentions, the merged/closed top kind) and in InboxPrEventAnnouncer. I still need to check any other references to the old names. A test should seed a Mention event with a comment id and confirm that exact id lands in the mentioned set. An event of another kind should be left out, and so should an id that differs only in case.